The LaTeX conversion code is hard to read and maintain. The character-decoding callback is a method named `Delegate`, which collides in the reader's mind with the framework type. `EquationsToOneLine` tracks its positions in variables called r2, r3, r5 and r6, so it is hard to tell what each one means. The latin2 encoding is looked up several times even though a local already holds it. The XML tag field for the end of a node is spelled `xENd`. I want these cleaned up so the code explains itself, with no change to the conversion output or the serialized XML.

Right now `charsDecode(string)` builds an explicit `MatchEvaluator` around a private method called `Delegate` and passes it to `Regex.Replace` with the pattern for the encoded-character markers. The method itself strips the "dexchb" and "bhcxed" markers, parses the number and returns that character. The name says nothing about what the method does, and it reads like `System.Delegate`. I'll rename it `decodeChar` and pass the method group straight to `Regex.Replace`. C# converts it implicitly to `MatchEvaluator`, so the same overload is chosen. The other `charsDecode(Match)` overload is unaffected, because I'm passing `decodeChar` and not `charsDecode`.

`EquationsToOneLine` is where most of the confusion lives. r2 is the current scan position, r3 becomes the index just after `\begin{equation}`, r6 is the end index, first the text length and then the `\end{equation}` position, and r5 is the span length. I'll rename these to `pos`, `start`, `end` and `length`. I'm keeping every expression identical: the `IndexOf` on the substring from `pos`, the offset adjustments, the substring handed to `ReplaceNewlines`, the advance step and the termination check against `t.Length`. The "Cserebere" log line keeps its format and argument order, only with the new names. I'm deliberately not changing any arithmetic in this pass. The way `pos` is advanced reads oddly once the names are clear, and it deserves its own separate look rather than being folded into a rename.

In the RTF export path, `elat` is already set to `Encoding.GetEncoding("latin2")`, yet `Encoding.Convert` and `File.WriteAllText` each fetch latin2 again. I'll pass `elat` to both. It is the same encoding by name, so the bytes written to the temporary file and the `\usepackage[latin2]` substitution stay the same.

In the node type class, the field `xENd` is just a casing typo for the "e" element name. Renaming it to `xEnd` has to happen in every place that uses it: the declaration, the `XElement` construction in the getter and the `x.Element(...)` read in `SetXml`. The string value "e" doesn't change, so existing serialized nodes still round-trip. The field is private and readonly, so nothing outside the class should refer to it, but a quick project-wide search is cheap insurance.

Since the goal is zero behaviour change, tests should pin down outputs rather than structure. One should check that a string containing encoded markers decodes to the expected characters. Another should run `EquationsToOneLine` on input with no equation, one equation and several equations, and check that the result matches what the current code produces. A third should round-trip a node through its XML form and confirm that `Begin`, `End` and `Between` survive. If any of these differ after the rename, I've accidentally changed logic.